Importing load combinations from an Excel workbook does not produce a usable temporary XML file. Clearing the old content under the root node leaves some children behind. Sheet names keep the provider's "$" suffix and quote characters, so tables carry the wrong names. The final write also replaces the prepared document with a bare dataset dump. The temp file should come out clean, with correctly named tables placed under ROOT.

The method first empties the temp XML document by looping foreach over rootnode.ChildNodes and calling RemoveChild inside the loop. ChildNodes is a live collection, so removing a node while enumerating it skips siblings. The removal might also break the enumeration; I would rather not depend on which happens. I want to walk the collection by index from Count - 1 down to 0 so every removal leaves the remaining indices valid. This is simpler than copying the nodes into a list first.

When the sheets are read through the OLE DB schema, each TABLE_NAME comes back from the provider with a trailing "$" and sometimes wrapped in single quotes. The code uses that raw name as tb.TableName, and the existing comment admits the suffix is kept. I strip "$" and "'" after the SELECT has run, because the bracketed query still needs the original name. I update the comment so it matches. The lowercased elenco_fogli match itself is a substring test and is unaffected. Still, the resulting table names are what downstream readers will probably look up, so they need to be clean.

Finally, ds.WriteXml(fileTempXMLCombinazioni) overwrites the file with only the dataset, which throws away the doc/rootnode structure prepared above. Instead I load ds.GetXml() into a scratch XmlDocument, import its root into doc under rootnode, and save doc to the same path. A test should import a workbook into a temp file that already has several children. It should check that the old children are all gone, that the table elements are named without "$" or quotes, and that they sit beneath ROOT.